Typing two or more characters into the search box on a list that contains an item with no cabinet name crashes the page, or the search fails outright. This happens, for example, with a notification raised without a cabinet. Searching should keep working for such items: they should still match on their display text and simply never match on the missing cabinet name.

The search behavior filters DuplicateItems on two conditions. An item matches if its DisplayText contains the typed text, ignoring case, or if its CabinetName does. The CabinetName test calls IndexOf directly, so any item whose CabinetName is null throws a NullReferenceException once that test is reached. That happens whenever the DisplayText test fails. Some items legitimately have no cabinet, such as a notification pushed with a null CabinetName. The same expression appears in two places: the branch that searches when the new text is longer than one character, and the branch that runs when text is deleted. Both need the same fix.

I'll use the null-conditional operator, CabinetName?.IndexOf(...). I'll also change the check from != -1 to >= 0, because a lifted comparison against null evaluates to false, so an item without a cabinet just doesn't match on cabinet. Comparing the lifted result with != -1 would wrongly treat null as a match. A test should push or seed an item with a null cabinet, type a search term, and confirm that the list narrows without crashing. It should also check that the item still appears when its display text matches the term.